Storing images through the SQLite batch paths that take a list of statements plus a list of byte arrays does not reliably save the bytes as a blob. Binary data passed alongside each statement in a transaction should land in the blob column unchanged and read back intact.

When imagemode is true and comtext and imagex have the same count, both SQLite transaction loops (the one using DbCmSQLiteTrans and the one using SQLiteCmdTransaction) call AddWithValue("?", SqlDbType.Image) and then overwrite .Value with imagex[i]. So the parameter is first created from an enum value, and SqlDbType is a SQL Server type that means nothing to SQLite. The provider probably infers the parameter's DbType from that enum, as a number, and may keep that type after Value is replaced, so the bytes can be bound or converted wrongly. The fix is to pass imagex[i] straight to AddWithValue, so the type is taken from the byte array itself. I prefer this over setting DbType by hand afterwards because it is simpler and matches how SQLite binds values.

Both loops need the same fix. The rest of each loop stays as it is, including the count check and ExecuteNonQuery. A test should run SQLCOM with a batch that writes a byte array into a blob column, read it back, and check that the bytes match exactly. It should also check that a failing batch still rolls back.